The ProcessType values used by imports and PDF export are named after specific callers (ImportAuth, Import, PdfExport) rather than describing how the work runs. Callers should instead state whether the work is deferred background work or ordinary processing. The user-import strategy call also needs its updated name.

Today the LDAP import service picks ProcessType.ImportAuth when the import is triggered by a user signing in through a connector and LazyImportDelayedAccess is on, and ProcessType.Import otherwise. The PDF export service passes ProcessType.PdfExport. These names tie the enum to individual features, so every new caller probably tempts someone to add yet another member. What the code actually means is whether the work is delayed/background or runs in the ordinary path, so I'm switching to Background and Ordinary. The delayed-auth import maps to Background, the plain import to Ordinary, and PDF export to Background. The condition itself stays exactly as it is.

The enum definition in ZaldeTec.Core.Enums changes with this, and every consumer that switches on the old members still needs a look, including anything persisted or logged by name. The user strategy method DoImportPixUserAsync is renamed to DoImportEvvivioUserAsync, so its interface and implementations have to follow. A test should confirm that isAuth combined with LazyImportDelayedAccess yields Background, and that every other combination yields Ordinary.